When a column range band (a named range like II_C_II covering a few cells of a column) crosses a row band such as __R__, only the cells in the template's original rows move when the column copies are inserted. The rows the row band inserts for its later records are left behind. Their values and formulas stay in the wrong columns, so every record after the first comes out broken. Every record's row should be shifted the same way, and a regression test should cover this case using a template with more than one defined name.

The report code works out the range a column range band moves by offsetting assignment.Range from its template position. That range is fixed at the band's template rows. When the band crosses a row band, the row band has already inserted copies of its row. The column band's cells in those copies sit below the original bottom, so they are never part of the range that is shifted right. In the scenario I want to test, the first record's row is laid out correctly. The second record's row keeps its price and its formula in the old columns.

The fix belongs where that offset range is returned. I extend result.Bottom by assignment.Parent.Insert, which is the number of rows the enclosing band inserted. This applies only when the assignment stores data and HasNewEndpoint(assignment.TagType) holds, which is probably true for the column range tag types. One alternative is to recompute the range after the row band finishes. Growing the bottom at the point where the range is already built is more local, and it leaves other tag types alone. A band made of whole columns must not change, because it already covers every row. Adding to a bottom that is past FlxConsts.Max_Rows would also overflow. So I only extend when result.Bottom <= FlxConsts.Max_Rows. The checked arithmetic stays in place.

The test needs two defined names in one workbook, but WithName currently injects only a single definedName. I will change it to take params pairs of name and range. It will build the definedName elements in a loop and insert them all inside one definedNames block. Existing callers pass one pair, so they keep working unchanged.

The test builds a template with C.Name in B1, R.Name in A2, C.Price in B2, and =B2*2 in C2. It defines __R__ as A2:C2 and II_C_II as B1:B2, and feeds the same two items to tables R and C. It should pin down the second record's row, which is the one that breaks today. I check that cell (3,3) holds 2.0, and that the formula has moved to (3,4) with the text =B3*2. Together these show that both values and formulas in the inserted rows are shifted.